The UI scene the harness builds has no pop-up windows and no item prefabs. Game code expects both: the win manager's windows, the pop-up manager's account level-up award and gift-pack windows, and prefabs loaded by path for power shop items, award items, the horse-race lamp text and activity egg award items. Without them, tips, item costs, level-up rewards and gift packs fail with nulls or missing resources, so those flows can't be exercised. The scene should provide them, hidden at start, each carrying the script and context its code looks for.

Today Scenes registers a single prefab with Resources, ImageLoad, and then the two scenes. Wire fills a script's empty serialized fields in a few ways. It gives List fields a new list. It gives GameObject and Component fields a new child under the object. It skips every other type. An array field therefore stays null. Any script that loops over an array, such as buy buttons or award slots, throws as soon as it runs. The UI scene also never assigns anything to WinManager or PopWinManager on Canvas/UIManager. When game code asks them to open a window, it finds nothing.

I'll start with the prefabs. The game probably loads them by path, and the paths must match letter for letter, including the odd spellings "HourseRaceLampItem" and "ActivityEggAwradItem". I'll list path and script pairs and loop over them. The name comes from Path.GetFileName, the root gets a RectTransform so it behaves as a UI element, and I'll Wire each prefab before registering it. The lamp item only needs a Text, so its script is Text.

Windows need the same three steps every time. Each one needs an object at its path, a context holder, and a UIWindow with hideOnStart set so it doesn't show when the scene loads. I'll put those steps in one small helper. When a window has a context type, it should go through the existing Holder(path, context) so the context reaches it the usual way. When it has none, a bare ContextHolder is enough for the award and gift windows. I could let Wire build windows on its own when it meets an empty UIWindow field. It wouldn't know which context each window needs, though, and WinManager.Winss is indexed by position. I'll build Winss explicitly instead: TipContext, ItemTipContext twice, ItemCostContext, then ItemToPieceContext, at Canvas/Win0 through Win4. That order probably has to match the indices WinManager uses, and I still need to check it against that class. GiftPacks gets a single window, GiftPack1. Its Panel carries GiftPackMono, and I'll give buyButtons a real Button before wiring the panel. Wire skips fields that aren't null, so any field set before a Wire call survives it. That ordering matters for the UIManager Wire call as well, which runs after the managers are filled.

For arrays, Wire should create an empty array of the element type, the way it already makes empty lists. A script that needs real entries then loops zero times instead of throwing. A script that depends on content gets its array set by hand before wiring, as GiftPackMono does.

The command runner in Program changes alongside this, so these windows can be reached from commands. A method parameter typed object now receives the raw text. Numbers are parsed with the invariant culture, so the locale doesn't change the result. An exception thrown inside the invoked method is unwrapped and logged instead of stopping the run. That means a window whose flow breaks shows its real error.

A test should check several things. Resources returns each of the four prefab paths, and each prefab has its script. Winss has five windows with the right context at each position. Every window is hidden at start. GiftPackMono's buyButtons holds one button. An array field that nobody set comes back empty rather than null.